Resolver setup for the native FFmpeg libraries currently has two owners. The player's constructor registers it, and the FFmpeg layout loader does it again on first use. There are also leftover members nobody reads and elapsed-time formatting duplicated between the status view model and the window. I want one clear owner for each of these and the dead code gone. Observable behaviour, including the elapsed-time display, must not change.

Today `FfmpegNative.Load` calls `NativeLibraryResolver.EnsureRegistered()` before `avcodec_version()`. It then picks a `FfmpegLayout` for the libavcodec major version, or throws a `PlaybackException`. The player's constructor already registers the resolver, so this call is a second, hidden registration point. I'll drop it and the Interop using, and reword the doc comment on `Layout` to say the constructor owns registration. The risk is any path that touches `FfmpegNative.Layout` before a player is constructed, such as a test or a static initializer. Without the resolver, the first P/Invoke would fall back to default library probing and could fail to load. I still need to check every caller of `Layout` before relying on this. `FormatStreamCount` (44) looks unreferenced, but I'll grep to confirm before deleting it.

In `PlaybackStatusViewModel`, `State` seems unused. `ElapsedText` duplicates formatting that the window also needs, so it should delegate to the window's formatter. That formatter must keep the current rules: negative elapsed clamps to zero, and hours come from `TotalHours`, so 26 h 5 m 3 s reads "26:05:03". A test should pin both of those cases through `ElapsedText`.